When the parsed code holds no report class that the designer recognises, for example because the base is written as plain ActiveReport, its event bindings are never read and old ones stay in place. They should be read from the code's text instead.

LoadEventBindings returns quietly when reportClass is null. The CodeDom walk that probably calls it then counts as a success. So the catch (Exception) fallback, ParseEventBindingsFromText(currentCode), never runs, and whatever bindings were loaded earlier are left as they were. Throwing ArgumentNullException instead sends the null case into that existing catch. That keeps a single text-scraping path rather than calling ParseEventBindingsFromText from a second place. It also gives a public method a clear failure in place of a silent no-op.

Any other callers of LoadEventBindings that pass null still need a look, since they would now get an exception. The catch comment should say that a missing report class also leads to the text fallback. The companion builder makes the same change in ReadReportBindings. Its GenerateEventCode returns null when no class is found, so callers must handle null. A test should feed a parser unit whose class names ActiveReport as its base and check two things: GenerateEventCode returns null, and the ReportStart binding comes from the text.